This file still looks up coach, team, inventory and main data in the data house with the old per-manager tag enum and the old data-object type. The rest of the client is moving to one shared table-key scheme, and the data house's lookup and return types are changing with it. These call sites need to follow: they should fetch the same four objects under the matching keys of the shared table enum and use the data house's current object interface. Without that they break the build or drift from every other caller.

Today this file reaches into the data house four times. Each call passes a tag from netCommon.theDataTag (COACH, TEAM, INVEN, MAIN), cast to ushort, with key 0. The team lookup also holds its result in a netCommon.DataObject before casting it to appDataTeamBasic. The comments here already say that all four follow one lookup pattern. That makes the job a straight key substitution with no change in control flow.

The need comes from the shared migration. In the related files, callers that used eManagerThirdPartyType, PlugIn.eManagerType or appData.eTable_DataHouse all now pass an eTableData value cast to int, and they pass a zero second argument. I'll do the same here. COACH becomes eTable_Coach, INVEN becomes eTable_Inven and MAIN becomes eTable_Main. TEAM needs care: the object is cast to appDataTeamBasic, and the main-packet handler elsewhere maps its old team key to eTable_TeamBasic, so that is the key to use, not a bare team entry. The local that holds the team result changes to utilDataHouse.IObject, probably because that is what GetObject returns now. I could cast to appDataTeamBasic at the call, but keeping the intermediate variable keeps the edit small.

I'm not changing behaviour around the lookups. The coach and inventory paths keep their null checks and error logs. The team log line still casts without a check. The injury-date code still uses dataMain directly. Those are existing choices, separate from this migration. The second argument stays 0 everywhere, matching the other callers.

Anything else in the project that still names theDataTag or DataObject will need the same treatment, and I'll search for those. A test should pin down that each of the four lookups returns an object of the expected type under its new key. The TeamBasic mapping matters most, because a wrong key there yields null or a wrong-type object. With the unchecked cast, that would surface as an exception at the cast or the team log line.